The database timeout configuration (DatabaseTimeoutConfig and TimeoutType) now sits under the jalnenex.Data namespace, not CircuitTools.Data. Callers that still point at the old namespace fail to build. This initialization code should use the new location, so the timeouts applied to the working-database contexts keep behaving as before.

In this file, two places open a working-database context, wdb and then wdb2. Both turn off AutoDetectChangesEnabled and then call CircuitTools.Data.DatabaseTimeoutConfig.SetContextTimeout with CircuitTools.Data.TimeoutType.InitialGathering. The first one then loads segments and entities for a drawing. Because the timeout helper and its enum now belong to jalnenex.Data, these fully qualified references no longer resolve. The fix is to retarget both calls to jalnenex.Data and keep the same InitialGathering value, so each context's timeout is unchanged.

I am keeping the references fully qualified, not shortening them behind a using directive. Other files in this change add "using jalnenex.Data", but a short name could be ambiguous here, because this file sits in CircuitTools.Initialization and CircuitTools.Data still exists as a namespace. Sibling call sites in other files get the same retargeting, except one that still passes Data.TimeoutType.Standard. Nothing new needs testing; the build succeeding, with the InitialGathering timeout still applied to both contexts, is what matters.